Levels that hold an artefact cannot be played in the test scene yet. The scene builder registers doors, keys and coins, but no artefact, so a board like 3-4, where artefact id 4 waits at 7,2, cannot show it or let the hero open it. We need the artefact to stand on the board as a block. Pointing at it or clicking it should send the hero there the way items do. Opening it should save it for the player and end the level into the artefacts screen, so the level-24 flow can be covered by tests.

GameScene builds every prefab the level code loads by path and registers it with PlayerLoop.AddResource. Doors, keys and coins each have an entry, but "_game_art/items/artefact/pf_artefact" has none. When a map holds one of the artefact codes, which the new doc comment gives as 144..158, the level has nothing to instantiate. BlockPrefab also decides the collider. It adds a BoxCollider unless BaseObj.BlockCanTake(type) says the hero can take the item, and items without a collider let the board under them take the clicks and the hover. An artefact is probably not a takeable item, so BlockPrefab as it stands would give it a box. That box would catch the hover and the click, and the hero would never be offered.

I want the artefact to behave like an item for input: it gets no collider, and the board cell routes the hero to it. The narrowest fix is to exempt BaseObj.ARTEFACT next to the BlockCanTake test in BlockPrefab. The other choice is to put ARTEFACT into BlockCanTake itself, but that method probably drives game rules well beyond collider setup, so I leave it alone. The doc comment needs updating to say that the artefact has no collider either.

Next I need a small builder, in the same style as DoorPrefab. It starts from BlockPrefab("pf_artefact", ARTEFACT, false), adds ArtefactLogic, and sets its three named animations through AnimationPrefab: artefact_main (8 frames, looping), artefact_static (8) and artefact_open (16). The names have to match what ArtefactLogic looks up, and that still needs checking against the script. Then I register the builder beside the door entries.

The tests need the saved artefacts set before the level is built, so LevelTest's StartLevel splits into NewPlayer plus a separate EnterLevel step. On board 3-4, with artefact 2 already found, clicking 7,2 should end the level, leave found ids {2, 4}, make 4 the last found, and set MegaGUI.entered_from_game_into_artefacts. If 4 was found before, the cell should be a plain DOOR: the hero leaves by it, nothing new is saved, the flag stays false and the progress at index 24 becomes 1. Hovering the artefact cell should select the hero, and moving away should clear the selection, with the artefact still in place. That last case pins down the missing collider.